When a file copy cannot create its target, for example because the folder path does not exist, the copy just stops quietly. Right now the copy window still treats that as a finished copy. It fills the progress bar to the full size and reports a speed, and it never tells the user that nothing was written. The source file also stays open. A copy that stops on an error should be distinguishable from one that succeeded. The window should then tell the user "The copy failed" instead of showing success, and the streams should be released.

Today the copy routine tries to delete any existing target and then opens it with FileMode.CreateNew. If that throws, because the directory is missing or the file still exists, the exception goes up to bw_DoWork. That method's empty catch swallows it. bw_RunWorkerCompleted then sets completed to true, as it does on every finish, cancel included. A caller polling completed cannot tell a real copy from one that never began. The source stream opened earlier is never closed on that path, and neither is a target stream if an error happens partway through the read/write loop.

The cleanest signal is a second public field beside completed, a bool failed. Start clears it and the catch in bw_DoWork sets it. I keep completed meaning "the worker finished" so existing polling loops still end. I could look at e.Error in RunWorkerCompleted, but DoWork catches the exception, so e.Error would be empty. Letting the exception escape instead would change how every caller behaves. A flag next to the existing one fits how this class already reports state. Because failed is set in DoWork, it is already true by the time RunWorkerCompleted sets completed, so a poller that sees completed can trust failed.

For cleanup I wrap the work from the CreateNew call through the final Close calls in a try. fsTarget is set to null first, so the catch closes it only if it was opened. The catch always closes fsSource and then rethrows, so DoWork still sees the error and sets failed. The cancel path inside the loop is unchanged: it closes the writer and both streams, returns normally, and leaves the partial target file in place. So a cancelled copy ends completed but not failed. That is the existing behaviour and I am not touching it here. If something throws after the normal Close calls have run, the catch closes streams that are already closed. Closing a FileStream twice should be harmless, but I'd like that checked.

The window that drives the copy has to change too. It currently forces the bar and status to full whenever completed is true. That needs to require not failed as well. After the timer thread is aborted, a failed copy should show a Message dialog with "The copy failed" under the title "Attention", with Cancel hidden, and return before the speed is worked out.

While I'm in that window, extime should be reset to 1 when a copy starts. The speed is computed as bytes divided by extime, so a value left over from an earlier run would give a wrong number, and a starting value of zero would divide by zero. That reset is a small side fix, but it sits on the same path.

For tests, the successful-copy test should also assert that failed is false. A new test should start a copy whose target is under a folder that doesn't exist, wait for completion, and assert failed is true. That covers the CreateNew failure directly. It would be good to also check that the source file can be opened for exclusive access afterwards, to prove it was closed, though the main thing to pin down is the flag.